In the game builder's library, pressing Delete and confirming in a game's details menu can run the delete handling several times for a single press. One press should delete only the chosen game once. The other saved games should stay listed and still open normally in the editor.

Right now UILibraryGameMenu subscribes HandleDeleteButtonPressed to deleteGameButton.OnClick in three places. It does so inside the builder branch of setup, again unconditionally just after DismissButton's handler is hooked up, and once more every time Init runs. In the builder, one press therefore runs the delete transition at least three times. It runs more if Init is called again to point the menu at a different game. That repeat handling can hit the confirmation flow and the library's removal more than once for the same game.

The cleanest fix is to keep a single subscription: the unconditional one in setup, which covers both scenes. The arcade hides the button, so the extra subscription there does nothing. I'll drop the builder-branch copy and the one in Init. Init is the per-game refresh and shouldn't touch event wiring at all.

A test should open the library with two saved games and open one of them. It should press delete and confirm, then check four things: the menu closes, only the other title is listed, the deleted game's project folder is gone, and the remaining game still opens to the map.